The USBi communication class is cluttered with casts that do nothing. Every place that sets up the Cypress control endpoint casts the `CyConst` target and request-type constants to byte. The I2C checks wrap both sides of the comparison in `(ushort)`. This repeated noise makes the transfer code harder to read and probably triggers redundant-cast warnings from the IDE and analyzers. I want these redundant casts gone so the read, write, reset, power, LED and status paths are easier to follow. Nothing the device sees or how transfers are chunked or timed may change.

Each control-transfer method follows the same pattern. It sets `_controlEndPoint.Target` and `_controlEndPoint.ReqType`, then `ReqCode`, `Value` and `Index`, then issues the transfer. Today every one of those setups writes `(byte)CyConst.TGT_DEVICE` and `(byte)CyConst.REQ_VENDOR`. That covers the address write and read, the write, reset device, reset toggle, power board, LED enable, and the read and write status queries. Separately, the format checks that pick `_maxDataBytes` over `0x1000`, apply the 1 ms pause after the I2C address write, and apply `_splitPackDelay` between I2C chunks all use the form `(ushort)format == (ushort)CommsFormat.I2C`.

The `CyConst` members are assigned straight into byte properties. They are probably declared as byte constants already, which makes the `(byte)` cast a no-op. I'll confirm that against the library before dropping it. If either turns out to be a wider field that is not a const, the assignment would stop compiling. That would surface at build time, not at runtime, but I'd rather know up front. For the format comparisons, the left-hand `(ushort)` is probably redundant because `format` is already numeric in those methods. The right-hand cast on the enum has to stay, because C# has no implicit conversion from an enum to an integer. So the check becomes `format == (ushort)CommsFormat.I2C`.

The write method is the one place I need to read carefully. Near its top it compares `format == CommsFormat.SPI1p5` directly against the enum. Further down it uses the ushort comparison for `maxInLen` and for the split-pack delay. That comparison and the planned `format == (ushort)CommsFormat.I2C` cannot both compile against the same `format` unless I've misjudged which method each line belongs to, or what `format`'s type is. I'll check the declared parameter type in each method and make sure the final form matches it. I won't assume it. Whatever the type is, the compiler will settle it.

I considered going further. One option is to make all the format checks compare enum to enum. Another is to fold the repeated Target/ReqType setup into one helper called by each request method. Both are reasonable, but both change the structure of the code and not just its noise. The helper in particular touches every transfer path. This change is about removing casts that have no effect, so I'm leaving the shape of every method alone. That keeps the review trivial: the value stored and every comparison outcome are the same before and after.

Nothing else in the code needs to change. The request codes, `Value` and `Index` calculations, the `latchVal` masking and the `chipAddress >> 1` shifts all stay as they are. The same goes for the status polling and the `Thread.Sleep` calls tied to I2C and `_i2cMaxDataBytes`. The decision between `_maxDataBytes` and `0x1000` still turns on the same I2C test. No other file needs touching.

A behavioural test can't tell this change apart from the current code, so the first check is that the project builds without new warnings. Beyond that, a test would pin down the values that reach the endpoint for each request type: Target equals `TGT_DEVICE`, ReqType equals `REQ_VENDOR`, and the right ReqCode is set. It would also confirm that an I2C format still selects `_maxDataBytes` as the chunk limit, while any other format selects `0x1000`. That assumes the endpoint can be substituted or observed; otherwise an exercise against real hardware covering read, write and reset is the practical check.